Swipes on the board often do nothing. A left, up or down swipe registers only now and then, while right swipes usually work. Every swipe direction should slide the tiles reliably on the frame the swipe is recognised, so the game responds to each drag the player makes.

Today the controller's update compares GameInput.swipeDirection against eRight, then eLeft, then eUp, then eDown, reading the property once for each comparison. The new comment states that reading the swipe clears it. So the first comparison consumes the swipe, and every later branch sees a cleared value. A right swipe hits the first test and slides. Any other direction has already been wiped by the time its own comparison runs, so it is lost. The order of the branches decides which direction works, which is why right swipes mostly succeed.

The fix is to read swipeDirection once into a local variable and branch on that. I leave the clear-on-read behaviour of GameInput alone, because other callers probably depend on a swipe being consumed exactly once. I also wrap the chain in its own block after the game-over else, so the read happens only on that path. A test should drive a press, move and release for each of the four directions and check that the board slides each way, not only right.